The jungle and river enemy scripts are hard to read and maintain. They use a redundant `base.` prefix on inherited members such as `audio`, `gameObject` and `transform`, and have vague local names like `hashtable`, `num` and `component`. We want them tidied for readability, with no change at all to enemy behaviour.

In Mosquito's OnHurtPlayer, the rise-to-16 tween arguments go into a local called `hashtable`, which says nothing about what it holds. That method and OnRespawn also reach the audio source and game object through `base.audio` and `base.gameObject`. The class does not redeclare these members, so the prefix is noise. It also clashes with the plain `transform` and `gameObject` already used in the same methods. I am renaming the local to `riseHash` and dropping the prefix. The key stays `kPositionKey`, the time stays 0.1 and the ease stays linear.

The order in OnRespawn stays as it is: audio plays, then iTween.Stop runs, then StopAllCoroutines, and only then does ZigZag start. The comment there depends on that order. I am not pulling the literals into constants here. The sibling scripts Spider, PiranhaJungle, Piranha and RiverEnemyAttackable get the same prefix and naming cleanup, and RiverGator gets a key rename. Nothing should behave differently, so the check is a playtest: the mosquito still rises to 16 and goes silent on hit, then restarts its audio and zig-zag on respawn.